TrainGame refers to the car controller by its fully qualified name, UnityStandardAssets.Vehicles.Car.CarController, at every use. UpdateGear also calls GetComponent on a reference that is already a CarController just to read GearNum. The class should read cleanly and get the gear straight from the controller it already holds. Gameplay behaviour must not change.

Right now TrainGame declares its carController field with the full UnityStandardAssets.Vehicles.Car.CarController type. Start and Open each spell that full name again in their GetComponent calls, which fill the field from carDummy or from player depending on isOneCarController. UpdateGear does carController.GetComponent<UnityStandardAssets.Vehicles.Car.CarController>().GearNum. That asks the controller's GameObject for a component we already have a typed reference to. The lookup is redundant, and it runs every time UpdateGear runs. The cleanest fix is a using directive for UnityStandardAssets.Vehicles.Car. Then the short CarController name works in the field and both GetComponent calls, and UpdateGear can read carController.GearNum directly. I could drop the fully qualified names with an alias instead, but the namespace is already a clear dependency and the file already imports UnityStandardAssets.Utility, so a plain using fits.

Reading GearNum directly behaves the same as long as carController is a live CarController. In the old version, GetComponent on that same object would return that component, or another CarController on the same object if there were more than one. When carController is null, both forms throw. Adding the namespace could cause a name clash if another type in scope is also called CarController, so I need to check that the compile still resolves cleanly. In PickUpItem I'm tidying up UnityEngine.Random.Range to Random.Range in the same way; I still need to confirm that it doesn't clash with System.Random there. A test should check that carGear follows the active controller's GearNum in both isOneCarController modes.